The style-merging helper flattens each style's BasedOn ancestry by calling itself recursively. Every level builds a throwaway Style and repeats the setter and trigger copy loops. I want the same merged result, base styles' setters and triggers first, produced more simply and readably.

Today MergeStyles loops over the given styles. For any style with a BasedOn, it calls MergeStyles on a one-element list holding that base. It copies the resulting Setters and Triggers into result, then adds the style's own. Because the recursive call does the same for its own BasedOn, the order is already deepest base first, then each derived style. The cost is an intermediate Style per inheritance level and two extra copy loops that restate what the outer loop does. I'd rather flatten each style into its inheritance chain, root first and the style itself last, and SelectMany over the input. Then a single pair of copy loops handles everything, without building nested Style objects.

The chain can be built recursively with Append. I need to check that System.Linq is imported and that the target framework has Enumerable.Append. Ordering has to be exactly what it is now. A test should pin this down with a style two levels deep: setters and triggers come out root, middle, leaf. Across several input styles, list order should hold. A style with no BasedOn should contribute only its own setters and triggers.